Two dialogs fail on input they should handle. Confirming the POS cash dialog with a formatted initial fund such as "1, 000" can fail, and opening the purchase order list for a vendor with no items fails. Both should work: the cash figures get stored, and an order with no lines opens.

The confirm handler in FormPosCash computes totalCash from values it has already worked out, named i, iStart, iEnd, g and d. Then, when it stores the results, it converts the raw text again with System.Convert.ToDouble and ToInt32. That second conversion probably does not accept a fund typed with a separator and a space, so confirming can fail even though the figures were already parsed. I will assign the already-parsed locals instead. This keeps the stored fields consistent with totalCash and avoids parsing the same input two different ways. FormPOList calls grdPurchaseOrder.Rows.Add(orderDetails.Rows.Count) with no check, and Rows.Add rejects a count of zero, so a vendor without items cannot open the list. I will add rows only when the count is above zero. The filling loop already does nothing for an empty table.

The tests should pin both cases. In the cash test, set txtInitFund to "1, 000" and check that the run completes. For the purchase order list, build a FormPOList over an orderDetails table with four columns and no rows, read grid column 1, cancel, and assert the lines are empty. While I am in these callers, I will also dispose the dialogs after ShowDialog. FormPosCash's figures are plain fields, so they stay readable after Dispose.